In the sales form, adding a product sometimes fails without the caller knowing. When the product is unavailable at the branch, isn't found, or an exception occurs, the failure is not reported back, and an exception is swallowed with no message. Also, the ticket prints before the sale is saved, so a failed save still produces a printed ticket and a leftover ticket number on screen.

The product-adding method keeps an error variable, but several failure paths never set it. These are the branch-availability rejection (disponibilidad is NO_SE_MANEJA_EN_LA_SUCURSAL and parameter 17 is off), the "not found" else branch, and the catch block. The catch block is empty, so any exception disappears silently. Probably some caller checks error to decide whether the add succeeded, so these paths can look like successes. I want error = 1 on each of them, and I want the catch to show a message through Globales.establecerMensaje, focusing txtCodigo like the other messages do. The early return in the availability branch stays, so the flag has to be set before it.

In the sale-saving path, impresionGeneral() runs right after lblTicket gets oVenta.idTicket, before obtenerCadena and GuardarVenta. If GuardarVenta returns nonzero, a ticket has already printed for a sale that does not exist. I'll move the printing into the success branch. In the failure branch I'll reset lblTicket to "0" so no stale number remains. If impresionGeneral reads lblTicket, it still has the real id at that point. Tests should check that a failed GuardarVenta prints nothing and leaves "0", and that each add failure sets error and shows its message.